The helper that answers modal dialogs during tests lives as a shared method inside the forms test class. Other test classes need the same way to answer dialogs, and a way to wait for asynchronous UI work. These helpers should live in one shared place that every test class can use without depending on the forms tests.

Today FormsTests carries AnswerDialog as a Friend Shared Sub. It starts a 200 ms WinForms Timer. On each tick the timer scans Application.OpenForms for the first form whose Modal is true, stops itself and runs the answer callback on that form. It then runs show() and disposes the timer in a Finally block. Other test classes could reach it only as FormsTests.AnswerDialog, which ties them to an unrelated test class. I want a Friend Module of dialog helpers, so callers can write AnswerDialog unqualified. I am keeping the body the same, so the behaviour stays the same.

In the module I am also adding WaitFor. It pumps messages with Application.DoEvents and sleeps 20 ms between checks, for up to ten seconds. It returns the final value of the condition, so a timeout shows up as False instead of an exception. Existing calls to FormsTests.AnswerDialog probably need a look, because they must drop the qualifier. The module file needs Imports System.Windows.Forms.